The scheduling lookup code picks data items for each activity by hard-coded integers such as 502615 or 502945, spread across the platform, subsea and exploration branches, with and without predrilling. Nobody can tell from the code which schedule field a number means, and a typo or reordering would quietly fetch the wrong duration or lag. I want every lookup to refer to the schedule data items by their named fields, giving exactly the same item IDs as today, so the code can be read and checked against the schedule tables.

Today the data-item selection for the scheduling activities (workover, conductor setup, drilling, casing, completion) is a set of switches on SchedulingActivityCode that assign literal integers to dataItem. There are duration lookups and lag lookups, each split by platform, subsea and exploration, and the platform and subsea ones also branch on predrilling. The numbers follow a loose pattern, 5026xx for platform, 5027xx for subsea, 5028xx and 5029xx for the predrill variants, but that pattern is the only clue to what each number means.

The cause of the trouble is simply that the meaning lives outside the code. The project already has named members for these schedule fields, tblDRSchedulePlat, tblDRSchedulePlatPreDrill, tblDRScheduleSS, tblDRScheduleSSPreDrill and tblDRScheduleExplo, with members like DesignDur, DesignLag, EquipmentLag, MaterialsLag, DrillLag and PreDrillLag. Casting those to int gives the same dataItem type the code already uses, so I can swap each literal for the member it stands for without touching control flow. I prefer this over introducing local constants in this class, because a second set of names would drift from the definitions the rest of the code relies on.

The mapping needs care, since the order of fields is not uniform. For platform predrill, DrillLag is 502845 and PreDrillLag is 502855, but for subsea predrill the casing branch uses 502945 and completion uses 502955, so there PreDrillLag and DrillLag probably sit the other way round. I must confirm each member's value rather than assume the pattern. The exploration paths are another trap: they currently use 502615, 502605, 502625, 502635 and 502645, the same numbers as the platform fields. Writing tblDRScheduleExplo members there reads correctly only if that type's members carry those same values; I still need to look at its definition, and if the values differ, the swap would change behaviour and I should either use the platform members or raise the question.

Behaviour around the gaps stays as it is. Casing without predrilling still sets nothing, so the lookup key remains -1 as the existing comment says, and the completion branches keep their inner condition and else paths unchanged. The default cases still do nothing. I am only replacing values, not adding missing ones, even where a missing value looks suspicious.

Nothing else should need to change: the enums already exist and the int casts keep the method signatures and the downstream lookup identical. I will scan the rest of this class for any remaining 502xxx literals in other lookups so the file is consistent, and leave them alone if they have no matching named field.

A test should pin down every combination of structure type, predrilling flag and activity code against the exact integer that is returned today: DesignDur for workover durations, each lag for each activity, -1 for non-predrill casing, and the exploration values. Running those expectations before and after the edit is the real guarantee, since a wrong member with a plausible name would compile cleanly and would only show up as a different ID.